The ground area tests cover dragging an area's corner and edge handles and undoing with Ctrl+Z. They do not cover cancelling a drag partway. Pressing Escape while dragging a corner should abandon the edit and leave the area at its original size. That needs a regression check.

In GroundAreaTests, the handle sequence drags the corner from (5, -5) to (6, -6) and expects the dump to report "110.0 m²". Ctrl+Z brings it back to "100.0 m²", and then the bottom edge handle is exercised the same way. Nothing checks what happens when the user presses Escape with the mouse still down. That path can easily leave a half-applied resize behind, or drop the edit without restoring the preview. I add a step right after the corner undo, while the area is at its 100 m² baseline. It positions at (5, -5), presses down, moves to (6, -6), sends Escape, releases, waits 0.3 like the undo steps, and dumps.

The assertion is that the area still reads "100.0 m²". I place the step before the edge-handle drag because that step expects "110.0 m²" from a 100 m² start. A cancelled drag that leaked the change would then also break that later check, which makes the regression obvious. I build the sequence from the raw At/down/up steps rather than Drag, probably because Drag has no slot for a key press between moving and releasing. No other code needs changing for the test. If it fails, the drag cancel handling in the editor still needs a look.